The video converter module still refers to the old Microsoft.Practices.Unity namespace. Unity now lives under the plain Unity namespace, so the module no longer compiles against it. Its views, which include the new converter pages, must still register with the container by type name.

The module's Initialize registers every class that UnityHelper.GetClasses finds under ".Views". Each one is mapped to Object and named with WithName.TypeName, so navigation can resolve a view by its class name. Both the using directive and the fully qualified WithName.TypeName point at Microsoft.Practices.Unity. With the newer Unity package those types sit in the Unity namespace, so the references break. I am switching the using to Unity and qualifying Unity.WithName.TypeName the same way. I keep the full qualification rather than dropping it, since the code already spells it out and a bare WithName could be ambiguous.

The registration logic stays as it is. The new views, such as DelayView, ResizeView and ConverterBlockDiagramView, should get picked up automatically because they live under the Views namespace. I still need to check that package references, UnityHelper and the other modules move in step, because mixing both Unity versions would not build. A test should resolve Object by name, for example "DelayView", and get the right view back.